When a user types a binary literal into a parameter's value, each drive type's view model has its own binary syntax: "#b101" generically, "@a110" for ACS800, "2#111" for ACSX80. Each should be stored as the number it denotes. Today the test suite does not pin this down, so a regression in any drive type's parsing could go unnoticed.

The parameter source loaded from a one-line file hands out a view model through GetParameterViewModel(10, 2). The ACS800 and ACSX80 file view models from ParameterReader wrap the same underlying Parameter. Each drive family writes binary text differently. I want a single test showing that assigning binary text through each view model stores the decoded number, and not the raw string or a failed parse. The stored types probably differ by family: the generic and ACS800 paths seem to give a double, while the ACSX80 file model gives an unsigned int. Whether every parser really works still needs a check when I run the test.

Putting all three into one fact keeps things simple, because they share one loaded parameter. Each assignment overwrites the last. The test checks ValueAsObject on the original view model, so it also shows that writes through the wrapper models reach the shared Parameter. The values 5, 6 and 7 are all different, so no check can pass on a leftover value from the step before. The test pins both the number and the type for each family.